In the settings panel, the "Bu bilgisayarda şifreli sakla" checkbox is not reliably honoured when Bağlan is pressed while a session is already open. Reconnecting can store a key the user chose not to save, or delete one they chose to keep. Whatever the box shows when Bağlan is pressed should decide the outcome, and the box should still show that choice after the connect succeeds.

Right now BaglanAsync reads _chkSakla.Checked only after AcAsync has authenticated, and then calls TokenDepo.Kaydet or TokenDepo.Sil based on it. When a session is already open, AcAsync closes it first. Closing probably raises the session event the panel listens to, and that handler refills the panel from the stored key, resetting the checkbox to match whether a key is stored. So the later read gets the stored state, not the user's choice. Unchecking and reconnecting can keep the old key, and checking can lose the new one.

My fix is to capture the checkbox into a local sakla before AcAsync, next to where profil is read, and use that local when deciding whether to save or delete. I also write it back to _chkSakla.Checked after success so the UI matches what was done. The other route would be to stop the close handler from refilling the panel, but that handler probably matters for other session changes, so keeping the fix local is less risky. A rejected key still saves nothing, because the store or delete step still runs only after authentication. I'll update the field comment to say the state is read at the press and applied only on success. The test should drive a real AnaForm so the panel is wired to the session event. It should reconnect in turn with false, true and false, and after each run assert the session is open, that TokenDepo.Oku matches the choice, and that the box still shows it.